Two small gaps in the invoice and pricing helpers. First, when an invoice group rule is matched for a price, the rule id is kept on the price but the grouping value is not. Later calls that reuse the stored rule then lack the group string. Second, the invoice display info never loads the due date, so callers cannot show it.

In the rule lookup, once a matching igrDto is found, I set idInvoiceGroupRule and invoiceGroupStr from it. I write only IdInvoiceGroupRule onto the price before price.Save(). The comment there says the saved rule lets later calls skip evaluating the rules again. Those later calls probably read the group string back from the price as well, so it needs to be stored there too. The fix is to set price.InvoiceGroupStr alongside the rule id, before the save. I could re-derive the string from the rule on each later call, but that works against the point of caching it. A test should price a consignment, match a rule, reload the price, and check that both the rule id and the group string are persisted.

The display-info method builds an InvoiceQuery with an explicit Select list of id, number, date, grand total and status. Any column outside that list is not populated on the loaded entity. Adding InvoiceDueDate to the Select is all the query needs. Whatever fills InvoiceDisplayInfoDto from the loaded invoice still needs a look, to confirm the due date reaches the DTO. A test should check that the returned info carries the invoice's due date.